Several places in the networking code store a value in a one-off local variable and then use it on the very next line. This clutters the request path and makes it harder to read. The logic should read directly and behave exactly as it does now.

In the real server implementation, the POST setup builds a UTF8Encoding into a local named utfEncode only to call GetBytes on it for RawData. The 400-status branch deserializes the body into response_json only to assign it to lastResponseError on Server_api. Neither local is used again, so I can inline both expressions. Order stays the same: the encoding still happens before Send, and the deserialize still happens before lastResponse is set to APPLICATION_ERROR. I am keeping the existing comment that a malformed 400 body throws and ends the coroutine, because inlining does not change that.

The same cleanup applies to the matching spots in Server_api, LocaleManager and DynamicConfigManager, all of them single-use locals. Nothing changes in behaviour, so there is no new test to write. Existing request flows should still yield the same RawData bytes and the same lastResponseError and lastResponse values for 400 responses. A quick compile and a smoke run of login and purchase should be enough.